The shared test data only lets a deputy inherit a command that the deputor holds outright. It never checks a command the deputor gets from a rule on one of his roles, so a wrong or duplicated result for an incident Ann can see as Bob's deputy would go unnoticed. The data should make Bob's role an incident role whose rule grants an extra command at a given status, and should let Ann deputise for it. The user kept only to show that no session has licence type NONE is no longer needed and should go.

Right now Ann (1) deputises for Bob (2) only for COMMAND_140. Bob's role 2 has no object type and lists COMMAND_140 as a plain command. The instance-permission test looks at an incident Ann owns with StatusID 3. There she gets COMMAND_100 from the rule on her own role 1, COMMAND_103 from dynamic role 10, and COMMAND_140 through Bob. Nothing there checks how a deputor's rule-based commands reach the deputy, which is the harder path to get right.

I want Bob to get COMMAND_100 from his own rule, in the same way Ann does. So role 2 becomes an Incident role that still lists COMMAND_140. It also gets a Rule with OrOperator true, AppliedToSecurableCommand COMMAND_100, and a single match condition on StatusID with value 3 and value type int. The Deputy entry then lists COMMAND_140 and COMMAND_100. A deputy only gets the commands named in that entry, so adding the rule alone would prove nothing. I could have given Bob a rule for some command Ann doesn't already have. I chose COMMAND_100 on purpose, because now the same command reaches Ann by two routes. The test's expected set is COMMAND_100, COMMAND_103 and COMMAND_140, each once, so it also checks that the two routes are merged into one entry.

Turning role 2 into an object-typed role may change how Bob's own non-instance permissions come out. COMMAND_140 was a plain command on a role with no type before. I still need to check whether any test reads Bob's non-instance list, and whether the loader treats commands on an Incident role differently. The header comment above the data also has to be updated. It should say Ann deputises for COMMAND_140 and COMMAND_100, and that only Sue and Adm hold Ann's static role under the other licence classes.

Tom (5), with licence type NONE, existed only so one test could assert that his login throws SecurityException, to show that no session is of type NONE. That assertion is being replaced. The new check logs in adm, changes the SessionType on the copy that GetSessionInfo returns, and asserts that GetNonInstanceSpecificPermissions still gives SEC_ADD_ADMIN_USER. That checks the session a caller can actually reach, so Tom and the login-throws check both go. The using lines for System and System.Security in that test file go with them. Nothing else in this fixture refers to user 5 as far as I know. I should still search for it, since department 1 now has only Adm as a direct member.

Other tests change alongside this one. One reads the same incident permissions from a nested type with the same short name, IncidentRecord. Another reads them from a type whose OwnerPersonID is a static property. A graph test in the SqlServer tests gets a rule that reads the int StatusID as a string, and that rule should match nothing. So rule matching is being looked at from several sides. This fixture is the one that gives a deputor's rule a real value to match.

The test should pin down a few results. For the owned incident with StatusID 3, Ann gets exactly COMMAND_100, COMMAND_103 and COMMAND_140 after ordering, with no duplicate. CanOpenIncident is still implied by CanSaveIncident, and the filter still drops it from the result. For a different status, Bob's rule should add nothing. I may add that case too, so that COMMAND_100 is seen to depend on the status and not just on the deputy entry.